When a client writes a one-shot dataref command into the shared record, the handler decodes the name and applies the precision fix before it releases the command slot. The valid and invalid paths release it in two separate places. The slot should be released in one place, as soon as the name and value have been captured, whether or not the name turns out to be usable.

Today this branch reads the 64-byte name from the first record slot and scans it for a terminator. If there is none, it writes `cmd` back to `OFFSET_CMD` to clear the command and continues. If there is one, it reads `datavalue` from `OFFSET_WRVALUE`, applies the XPUIPC v2 precision check, and only then writes `cmd` back. After that it logs and builds the temporary `DataRef`. So the acknowledgement sits in two places and comes after the decoding work. A client polling the command slot waits longer than it needs to, and the two paths can drift apart.

I'll read both the name bytes and `datavalue` first, then write `cmd` to `OFFSET_CMD` once, before any decoding. That way the inputs are a complete snapshot before the slot is handed back. The no-terminator path just continues, and its comment no longer mentions clearing. I'll also build the `DataRef` right after the name is decoded, before the precision adjustment. The adjusted `datavalue` is still what gets logged and assigned, and the object is still disposed afterwards.

A test should check three things. The command slot is cleared exactly once for both a terminated name and an unterminated one. The value used is the one present when the command was read. Values whose absolute value is above 1 and below 5 still get the adjustment.